Handlers for the vbX control's single-click and double-click events cannot tell which control raised them, because the events carry only the mouse arguments. This is a problem when a form hosts several controls. Also, the control's designer-built parts are not being set up when it is constructed with a connection. The click events should identify their source, and the control should be fully built after construction.

Today OnMouseClick and OnMouseDoubleClick are declared as EventCallBack<MouseEventArgs>, so subscribers get only the mouse data. A form that wires one handler to more than one vbXControler has no way to know which control was clicked. I want to switch both events to the two-argument EventCallBack<vbXControler, MouseEventArgs> form so the control can pass itself as the sender. Using the generic object-sender pattern would also work, but it would force every handler to cast. The two-type callback probably lives in Telveria.Common.UI, which is why the consumer now imports that namespace. I still need to check that this delegate exists there. I also need to update OnMouseClickUp and OnMouseClickDoubleClick to invoke the events with this, and to fix every existing subscriber.

Separately, the constructor that takes a VBPCIF connection and useScreenInfo never calls InitializeComponent. The Load handler relies on PanelDevice, which is probably created there. I'll call it first in that constructor so the fields exist before Load runs.

A test should show that a click handler receives the originating control as its sender, and that constructing the control leaves PanelDevice non-null.